Path lookups in the test driver misbehave in two ways. First, a bare component name can resolve to a disabled prefab copy, so tests have to guess indices such as "CustomerDueElemnt[1]". Second, after a GameObject or Transform, a segment only finds child objects, so "BillingManager.calender.SelectDate" cannot reach a component on that object. Paths should favour live scene objects and allow component access by class name.

Right now the resolver gets every component matching the type from Engine.AllComponents and indexes into that list in whatever order it comes back. Inactive prefab instances can sit ahead of the live ones, so index 0 may point to a template, and tests end up hard-coding offsets. I'll stable-sort on gameObject.activeInHierarchy so active objects come first and inactive ones after. Indices then count from the live objects, so "CustomerDueElemnt[3]" turns into "[2]" and the [1] on Remind can be dropped. Inactive objects still work as a fallback.

For member access, after field and property lookups fail I currently call transform.Find. I'll reduce Transform to its GameObject, then look for a component of that exact class name that sits on the object itself, not on a child, and fall back to Find otherwise. I'm using the type name rather than GetComponent(string) so the match is exact. A test should drive a field on a component reached through a GameObject-typed member, such as BillingManager.DueDateInput.day.